There is no test today for this room-alert behaviour: when one enemy in a room sees the player, every enemy in that room should become aware, and after a short time some of the ghosts should cloak. A regression test is wanted so this behaviour stays locked down as the enemy code changes.

The only change is a new test in JobTests. It has to set up a room where just one ghost can plausibly see the player. I start the game with Play and then deactivate the objects tagged "Minnion" so they cannot interfere. Next I set up the current WorldRooms room with setContains(4, 1) and spawn its batch through BatchSpawner.spawnBlock. I put the first ghost at (0, 125, 0), which I expect is within sight of the player, and move the rest to (60, 60, 0), which I expect is out of sight. I am inferring those sight ranges, so the positions need checking against how seeing actually works.

The test should pin down two things. First, by "0.2 show" every ghost's BatchScript.aware is true, which shows the alert spread to the whole room and not only to the ghost that saw the player. Second, by "1.5 show" at least one ghost is cloaked. I assert "at least one" because cloaking is probably not guaranteed for every ghost.